Across the shell's UI code, images are loaded through the bare name `Resources` (for example `Resources.Cancel_16x`, `Resources.Close_White_16x`, `Resources.Label1`, `Resources.Chain`). There is also a `ZenlaNia.Resources` namespace, which holds texts such as `Entities`, so the bare name is ambiguous and probably no longer reaches the shell's image resources. Every icon should come unambiguously from the shell's own image resources. The background-task header buttons, status icons, label pictures, chain buttons, keyword-list and statistics icons must look and behave exactly as before.

In this file the header element builder first sets the button image to `Control2.ScaleBitmap(Resources.Cancel_16x)` and then switches on `row.CurrentStatus`. Faulted rows get the white close icon plus a retry button placed further left. Succeeded rows get the close icon. A cancelable running row gets the cancel icon with 3 extra scaled pixels of right padding, and a row whose `SourceItem.IsCancelable` is false returns early. All of these images are reached through the simple name `Resources`. C# looks simple names up through the enclosing namespaces first: `ZenlaNia.Citavi.Shell.Controls.BackgroundTasks`, then `ZenlaNia.Citavi.Shell.Controls`, `ZenlaNia.Citavi.Shell`, `ZenlaNia.Citavi` and `ZenlaNia`. A `using` directive at file level only comes into play after all of those. `ZenlaNia` has a `Resources` namespace member, as the statistics code's `ZenlaNia.Resources.Entities.References` shows, so `Resources.Cancel_16x` probably binds to that namespace and fails there, instead of reaching the generated resource class.

My fix is to write `Properties.Resources.X`. `Properties` is probably a member of `ZenlaNia.Citavi.Shell`, which is an enclosing namespace here, so it resolves before `ZenlaNia` is reached. I still need to check that the class lives there. A file-level alias named `Resources` would not help: aliases are looked up at the same late stage as usings, so the `ZenlaNia.Resources` namespace would still win. A `global::` prefix would work but is noisy at this many call sites.

The change is purely about name binding. The switch logic, tooltips, retry rectangle, padding and early return all stay as they are. The same substitution is needed everywhere the shell uses bare `Resources` for images, including the status picture box, the active-reference labels, the smart repeater's `OpenInWindow` (which is assigned without scaling) and `Chain`/`ChainBroken` images, the keyword-list icons and the statistics tree. I will search the project for any remaining bare uses. The main check is that the project compiles. A small test could also assert that each referenced image property, such as `Cancel_16x`, `Close_White_16x` and `Retry_White_16x`, returns a non-null bitmap.